Creating an Omron FINS device with a serial line but no explicit transport currently takes the parser's default transport, which is probably not HostLink. When a serial line is given and the transport is omitted, the device should be created as HostLink, since a serial line only makes sense there.

Right now, in the Omron creation path of ConnectorConfigTools, TryParseFinsTransport fails only on an unparseable value. An omitted finsTransport falls through with whatever default the parser assigns to creatingFinsTransport. Only after that does the HostLink branch run, which refuses network fields. So a caller who passes serialLineId without naming a transport gets a device on the default transport. That is probably a network one, and the serial line then sits in an inconsistent or unused state.

The fix is to infer HostLink only when finsTransport is null and serialLineId is not null, right after parsing succeeds. An explicit transport still wins, so a caller who asks for a network transport together with a serial line is not silently overridden. That combination still needs a look to confirm it is rejected further down. I am not changing the parser's own default, because other callers may rely on it. I also update the comment to describe the new behaviour.

Tests should cover four cases:
- serial line with transport omitted creates a HostLink device;
- the same case with network fields is refused by the existing HostLink check;
- no serial line and no transport keeps the old default;
- an explicit transport with a serial line is left unchanged.